The private static field holding the level's music XML node in the BravoRa.Engine.Audio class is misspelled as "backgoundAudioNode". The typo makes the code harder to read and search, and it invites new references that carry the misspelling. Please spell the field correctly everywhere it appears, with no change to behaviour.

The field is a private static XmlNode. LoadXML assigns it from the music node it is given, checks that the node's Name is "Music", and reads its "background" attribute to pass to PlayLevelSong. If that attribute is missing, the read throws and the catch only logs. The reinitialise path calls RemoveAll on the field when it is non-null and then resets the cue list. The only issue is the missing "r" in the field's name. Because the field is private, the rename cannot break callers outside the class, so no other files need edits.

I am doing a plain rename of the declaration and every use, rather than adding an alias or wrapping it in a property. A property would add a layer for no gain. I'll search the whole class so no old spelling is left behind. Nothing here needs a new test. Existing behaviour, such as loading a "Music" node and clearing it on reinit, should still pass, and building the project confirms no reference was missed.